Several view code-behind files in the Views namespace spell out fully qualified names such as ReactiveUI.RxApp, ReactiveUI.IViewFor and System.Text.RegularExpressions.Regex, even though short names would do. This is noisy and inconsistent. The goal is to tidy these references to short names with no change in behaviour.

In this page the two reactive pipelines, one on ViewModel.ShowAlert and one on ViewModel.tQuestions, both marshal to the UI thread via ReactiveUI.RxApp.MainThreadScheduler. The code already uses WhenAnyValue from ReactiveUI, so the namespace is almost certainly imported, and the full prefix is just clutter. I am shortening it to RxApp.MainThreadScheduler. The filters, the async alert subscription and the way pages are appended to Children all stay as they are. The same cleanup applies to ProfileInformationPage, where IViewFor and Regex get short names too.

The main risk is ambiguity. If RxApp is not imported, or another imported namespace also defines RxApp, the build fails. So I need to confirm that a ReactiveUI using is present here, and a System.Text.RegularExpressions using in the profile page. The compiler is the real check. I don't expect new tests, but the existing alert and question-page behaviour should still pass a quick manual run.